The board's match-and-clear step is broken. It does not build against the board's jagged cell arrays or its column and row counts. It looks along wrapping diagonals over a fixed 8-by-10 area instead of straight rows and columns, and it can index past its own bookkeeping. Falling blocks leave the same block in two cells. Nothing tells the level logic when the board has come to rest. Clearing should follow the usual rule: three or more alike in a row or column, with crossing runs clearing together. Blocks should fall cleanly, and the level should end or continue once the board settles.

Today Mark declares its matrix as a two-dimensional Block[,] and reads it with matrix[x, y]. In the same method it writes through board.matrix[a][b], and the board keeps its cells as Block[][] indexed [x][y]. That alone keeps it from building. The scan is hard-coded to eight by eight. It walks from each cell along a diagonal, wrapping x modulo 8 and y modulo 10, and skips empty cells along the way. So it matches blocks that are not neighbours at all and ignores real horizontal and vertical runs. The bookkeeping is broken as well. drops has only two slots but is indexed by count, so a third match runs off the end. The y of every match is written into drops[1][1] instead of drops[count][1].

I want to replace the diagonal walk with the board's own rule. Board.InRun already answers whether a cell is one of three or more of its type in a row or column, and it returns false for type 0. HintSolve uses it, so the hints and the clearing will agree. I will collect every cell that is in a run in one full pass over board.columns by board.rows, and only then clear them. If I cleared during the scan, one run would break a crossing run before that run was seen. Collecting first makes an L or a T clear as one piece. After clearing, Mark waits 0.3 seconds, drops, and loops. A pass with no clears marks every non-empty block stable and stops. Because the matrix is now jagged, that stable-marking loop has to walk columns and then blocks.

The drop step has its own faults. It moves board.matrix[i][j] down to j - NumOfZero but never puts anything back in [i][j]. The same Block object then sits in two cells and the empty block is lost. Copying type back onto itself does nothing. I will compute the fall distance once and swap the falling block with the empty block beneath it. Every cell then holds a distinct Block, which is what BoardInit assumes when it creates one per cell. Calling NumOfZero once also avoids asking it again after the matrix has already changed. The loops still use board.colum and board.raw, and the row-0 check uses board.matrixX.Length. That is the number of boxes, not columns. All of these become board.columns and board.rows.

The ifClear branch calls Refill. I need it to mean something concrete: compact each column to the bottom, swapping blocks with empties, tweening each block to the empty's position, and keeping matrixX/matrixY in step through ReSetMatrixXY with 1-based coordinates. After that, Mark checks for runs again. A column that is already packed should be left alone, so nothing moves when j equals the target row.

The level needs to know when the board is at rest. I will wrap Mark in a coroutine that waits for it to finish and then calls BoardSettled on the BoardBuilder reference. UpdateBoardMark will start that wrapper instead of Mark. I still need to check that the builder field in this class is set in the scene. BoardSettled must exist on BoardBuilder and decide between the next level and game over.

Tests should pin down the following. A row of three and a column of three each clear. Two alike, or three alike only diagonally, do not clear. Empty cells never count, and nothing wraps at the board edges. Crossing runs clear in a single pass. After a drop, no Block appears in two cells, and the box coordinate arrays match the blocks' cells. Once a pass finds nothing, every remaining block is stable and BoardSettled is called exactly once.